The configuration tool sends commands to the tracker dongle as bare numbers (12, 13, 1, 15, 14, 9, 2, 3, 99, 6 and others) scattered across several forms. Nobody reading a call can tell what it does without the nearby log text or a comment, and the meanings are re-explained, or left unexplained, in each place. I want every command the app sends to be referred to by a clear, shared name, so the code is readable and a code can't drift between files. The bytes on the wire must not change.

Today every command goes out through dongle.setCommandReport with an integer literal as the first argument. In this form, startMagCal sends 12, sendRecenter sends 1, sendDataOn and sendDataOff send 15 and 14, the bias routine picks 9 or 2, btGetConfig_Click sends 3, the bootloader paths send 99, and the channel-scan handler sends 6. The other forms repeat the same pattern for min data out (13), rebind (20), degauss (16), carrier on (10), and the dongle-side TX state, channel and carrier on/off commands (23, 24, 21, 22). Only the log strings and a few comments, such as "Command 12 is full data out and 13 is minimum data out", say what the numbers mean.

The cause is that the protocol's command codes have no single definition. Each caller carries its own magic number. I plan to put named constants on the Dongle class, next to setCommandReport, which is the one place that knows the protocol: CMD_FULL_DATA_OUT, CMD_MIN_DATA_OUT, CMD_RECENTER, CMD_OUTPUT_ON, CMD_OUTPUT_OFF, CMD_FULL_BIAS, CMD_AUTO_BIAS, CMD_GET_CONFIG, CMD_REBOOT, CMD_SCAN_CHANNELS, CMD_REBIND, CMD_DEGAUSS, CMD_CARRIER_ON, and the CMD_DONGLE_* family. I could add a private constant block to each form, or rely on the log strings and comments, but that keeps the duplication I am trying to remove. An enum would need a cast at every call or a new overload of setCommandReport. Plain constants of the parameter's type are the smallest change that keeps each call site identical in behaviour.

Each constant must carry exactly the value the literal had. Full bias must stay 9 and auto bias 2, so the wizard/version/cbForceAccelBias condition still picks the same command. Reboot must stay 99. The constants need to be const, and of the same type setCommandReport takes, so they compile to the same byte and no cast is added. Where the second argument is already a computed channel byte, such as (byte)((cbRFChannel.SelectedIndex + 1) * 3), I leave it exactly as it is. Only the first argument gets a name. The get-config call in the other form currently passes (byte)0, and a plain 0 converts to the same value.

The files that use Dongle need its namespace imported, probably RaldeLor, for the constants to resolve. The comment that only restated what 12 and 13 mean becomes redundant and can go. Log messages stay as they are. "JUMP TO BOOTLOADER" still accompanies the reboot constant, and I'm not touching the surrounding Thread.Sleep and rePair flow. I still need to check that no other file sends command numbers directly before calling this complete.

A test should pin the numeric value of each constant to its protocol code, for example full data out 12, min data out 13, recenter 1, output on 15, output off 14, full bias 9, auto bias 2, get config 3, reboot 99, scan channels 6, rebind 20, degauss 16, carrier on 10, and the dongle TX state, channel, carrier on and carrier off commands 23, 24, 21 and 22. Such a test fails loudly if someone edits a value. Beyond that, the forms should behave exactly as before on a real dongle, since the report bytes do not change.